Boosting the workers resource after the first cave has run for a while does not reliably mark the construction boost notification (forest_boostConstruction) as completed. It should complete that notification and leave the general forest_boost notification open, so the tutorial moves on correctly. This needs regression coverage.

The test class already drives the game through Press and Wait helpers and checks notification state through Hub.State.IsNotificationCompleted. What is missing is coverage of the path where the player boosts workers. After pressing Cave_1, waiting two seconds and pressing Resource_worker, Hub.resourceLogic.IsBoosted should report the worker resource as boosted. That boost should complete forest_boostConstruction, which is the notification about boosting construction. It should not also complete forest_boost. I am writing this as an end-to-end test instead of checking the notification logic directly, because the real risk sits in how the button press, the resource boost and the notification completion connect.

The test has to pin down three things. First, the boost actually applies. Second, the construction-specific notification completes. Third, the broader forest_boost notification stays incomplete, so a catch-all completion would be caught. The two-second wait is probably there so the worker resource becomes available to boost. If timing matters here, that wait is the edge case to watch. I expect no production change beyond whatever already wires worker boosting to this notification, but that wiring still needs a look.